The kill-idle-engines mode of the graphics core command manager has no test. It should start no engine process at initialization, start one when a command such as size detection runs, and shut it down again once idle. This matters so that regressions in engine lifecycle are caught.

The test class already has a G1 group and helpers such as Start, Run, EngineProcesses, WaitUntil and MakeHalfBlackTiff. Managers are usually built through Start, but that probably does not enable kill-idle. So this test constructs LantavoGraphicsCoreCommandManager directly with its own name, "G1K", and calls Initialize(1, true, _dir, _dir, false, 0, false). I take the true argument to be the kill-idle switch, though I should check the signature to confirm. Using a unique name keeps the process count separate from other tests running in parallel.

The test needs to pin down three states. There are zero engine processes right after Initialize. There is exactly one after a single size-detect run on a half-black TIFF. The count returns to zero afterwards. The last step needs WaitUntil rather than a direct assert, because shutdown happens asynchronously after an idle period, and an immediate check would be flaky. The manager is disposed through using, so cleanup still happens if an assertion fails.